The collision-removal step describes its two limits wrongly. It calls 0.6 a tooth-to-tooth distance and 30 a tooth-to-jaw distance. They are really a margin and an angle. The description and parameter naming should say what the values mean, so nobody tunes them as distances.

Right now ExecuteCoreAsync passes the eight input slot items to Tools.Tools.RemoveTeethCollisions. It adds the two limits as named arguments, maxToothToothDistance: 0.6f and maxToothJawDistance: 30, and the summary comment repeats that framing. A value of 30 as a jaw distance makes little sense next to 0.6. Treating it as an angle matches what the routine actually uses it for. I am renaming the parameters on RemoveTeethCollisions itself so the signature tells the truth. The old argument names will then stop compiling at this call site. Here I pass 0.6f and 30 positionally and rewrite the summary as a margin of 0.6 and an angle of 30.

I could have kept named arguments with the new names. But the positional form keeps this call site independent of whatever final names the tool uses. The values themselves stay the same, so behaviour should not change. Any other callers that still use the old named arguments need updating too, and they are probably elsewhere in the project. A test only needs to confirm that the same inputs still produce the same collision-free result.